Several of our end-to-end game tests reach into windows and call their handler methods directly. Examples are CloseWindow, OnBuyButtonClick, OnSelect on event notifications, Click on a sending chest, and opening the fairy-tale book with OpenWindow. These calls skip the buttons a player actually presses. A test can therefore pass even when a button is unwired, hidden, renamed, or routes somewhere else. The tests should drive the UI the way a player does: press the real close, buy, back and chest buttons, and reach the fairy-tale book through the hub's event button and its start popup.

Right now these tests lean on methods that sit behind the UI. When the streak popup gets in the way, the loop calls streak.CloseWindow(). The special-offer flow buys by calling popup.OnBuyButtonClick() twice. The InfinityLevels notification is opened with OnSelect(). The ContentLockedPopup, the journal and the BuildingProgressPopup are closed with CloseWindow(). The first sending chest is opened with chests[0].Click(). Each call goes to the effect directly and skips the Button that should trigger it. That is the gap: the tests would not notice a broken onClick binding, a renamed child object, or a button that is inactive when the player needs it.

The fairy-tale case is the most telling. The test fetches the book with GetFairyTaleMainPopup() and calls book.OpenWindow(). A player never opens the book that way. They tap the fairy_tale notification in GameUI's eventNotificationController, which brings up the FairyTaleStartPopup, and then press its playButton. I want the test to take that same route. It should invoke the notification's Button, wait with RunUntil for the start popup to be completely open, and invoke playButton.onClick. After that the existing step clicks the UIMatch3FairyTaleEventButton inside the book. The test still holds the book reference from GetFairyTaleMainPopup() to find that button. That keeps working only if playButton opens that same instance. It probably does, but I should confirm it. I'll add a short comment explaining the chain, because it is less obvious than a direct open.

For buttons found by name I'll use the existing TapButton(window, name) helper, which the journal step already uses for "journalButton". The names I need are "CloseButton" for the streak, ContentLocked and BuildingProgress popups, "BuyButton" for the offer popup, "_backTab" for the journal, and "button" on the UIAnimatedSendingChest. Each name has to match the real child object in the prefab, so I need to check every one. The journal in particular closes through a back tab, not a close button. For notifications, a field like playButton is not exposed, so I'll use GetComponent<UnityEngine.UI.Button>().onClick.Invoke() on the notification object. That fires the real listener without hard-coding a child path.

Timing matters. In the streak loop I tap "CloseButton" only when IsWindowCompletelyOpen() is true, so the button is live. In the second buy the purchase assertions run right after the tap with no wait. That works only if the buy handler deducts coins and grants boosters synchronously, as OnBuyButtonClick did. If going through the Button adds a frame of delay, those assertions would fail, and that would be worth knowing. For the journal I keep the wait on IsWindowCompletelyClosed() after tapping back. The quest still has to be marked Complete before the journal reopens.

Other test files need the same treatment. In the tournament tests the reward popups close through "_tapToContinueButton", but only after it becomes active, so those RunUntil conditions have to wait on activeSelf rather than on visibility alone. Their notifications get the same Button invocation, and the match-3 tests should press the booster and hammer buttons instead of calling BuyBoostA or OnButtonClickAction.

The assertions stay as they are: coins drop by 100, bombs rise by 2, the offer chains to coins_for_boosters, and the chest grants its product count. What changes is what those assertions now cover. They confirm that the named, visible buttons really produce those results. A failure to find a child or an inactive button should now surface in the test, not stay hidden.